The test for a rewarded ad that outlasts the continue countdown does not reflect real play. It presses Continue the moment the offer appears, with no rewarded video loaded. It should cover a player who waits a moment and has a loaded ad. That way the "continues, not fails" outcome is checked under realistic conditions.

Right now the test calls FailedPlay(stopAt: 5), reads the score, and hooks a handler onto RewardBasedVideoAd.Instance.OnAdOpening that runs frames for 3.5 seconds. It then calls SaveMe.SaveMe() straight away. Nothing loads an ad first, so the save path may not open an ad at all. If so, the long-ad handler never fires and the test passes without exercising the countdown race. Pressing Continue at time zero also skips the case where part of the countdown has already gone by. That case is probably where an ad that outlasts the countdown would let it expire and fail the run.

I'll run frames for one second, then load a rewarded ad through LoadAd with an AdRequest built from the Builder and GlobalVariable.rewardedvideo as the unit id. I'll keep the instance in a local so that the subscribe, save, and unsubscribe all use the same object. The assertions stay as they are. The game-over UI must stay hidden, EXP must stay 0, and a new GameplayController must take over within 2 seconds.